Importing acknowledgment files has three related problems. When a file's customer PO number matches nothing and the user makes no manual choice, the file is imported against whatever PO the previous file used. After processing, every checked file is deleted and dropped from the grid, even one that never found a PO and was never imported, so it is lost. Refreshing the folder also lists files that are already in the grid a second time. Files with no PO should be skipped and kept, and each file should appear only once.

When a file is processed, the code looks up a PO id with ExecuteScalar and converts the result to an integer. If nothing matches, the result becomes 0 and the manual-choice dialog opens. That dialog is expected to set POIDtoUse on this control. The problem is that POIDtoUse is a field and nothing resets it between files. If the user closes the dialog without picking a PO, the check `POIDtoUse > 0` still passes with the value left over from the previous file, and the acknowledgment is imported against the wrong PO. The fix is to set POIDtoUse to 0 in the no-match branch before the dialog opens. Then a real choice is the only way to get a positive value, and without one the file is not imported. I am clearing it inside the else branch, not at the top of the loop, because the match branch already assigns it.

The second problem is cleanup. After the loop, every row whose Process cell is true has its file deleted and its row removed. A file that was skipped for lack of a PO still has Process checked, so it gets deleted even though nothing was imported. I don't want a separate "imported" flag or a list of skipped files. The simpler fix is to uncheck Process on that row in the else of the `POIDtoUse > 0` block. The existing delete loop then leaves it alone and it stays listed, so the user can fix the PO and try again. One thing to confirm: any other place that reads Process between these two points should treat false as "not imported".

The third problem is in the code that fills the grid from the acknowledgments folder. It appends a row for every xml file, so a refresh duplicates rows that are already in dtAcks. This matters more now that unimportable files stay in the grid. I'll skip any file whose FiInfo.FullName already matches a row's FullPath. Comparing paths as exact strings is probably fine, because both values come from FileInfo over the same folder, but differences in letter case would slip through. This check uses LINQ (Cast and Any), so I need to check that System.Linq is imported in this file.

A test should cover these cases. A no-match file processed right after a matched file, with the dialog dismissed, must not import and must not be deleted, and its row must stay with Process false. A matched file must still import and be deleted. Refreshing the folder twice must give exactly one row per file.